Controllers protect admin endpoints with bare policy strings like "84" and "105" typed again in every attribute. Nobody can tell what each one means, and a typo silently points at a wrong or missing policy. Each policy reference should carry a readable, checked name.

Today CurrencyRequestLogController.Get carries [Authorize(Policy = "84")]. The same literal appears across many controllers: logs, notifications, HR items and their default-value rules, broker config, work-time schedule configuration, and the administration-user lookup. UploadUserPhoto uses "105". These magic numbers are the real policy names that ASP.NET Core resolves, so a single-character mistake compiles and fails only at runtime. Giving them named constants in a shared AuthRoles class under Application.Core.Authorization fixes that. I prefer this to a custom attribute per role or an enum because attribute arguments must be compile-time constants, and const strings drop straight into Policy. They also keep the registered policy names unchanged.

The constant values must stay exactly "84" and "105". Otherwise every endpoint loses its authorization mapping. The policy registration probably needs a look so that it also uses the constants. Each controller needs the new using. The XML comment on Get still says "84" and should likely mention the new name as well. A test should pin down that AuthRoles.CanAdministration equals "84" and CanAdministrationUserDetailEdit equals "105".